The setup program's DTO classes (SetupConfig, LoginResponse, EnrollmentCodeResponse, IdentityResponse, CompanyIdentity) put the full namespace path on every JSON property-name attribute. That makes the file noisy and harder to scan, and it is inconsistent with how the file already brings in System.Text.Json by a using directive. I want these attributes written in the short, conventional form. Every serialized property name must stay exactly as it is, so config files and API responses keep binding the same way. It is a readability cleanup with no change in behavior.

Today every property in the setup DTOs carries the attribute spelled out in full as System.Text.Json.Serialization.JsonPropertyName. The file already imports System.Net.Http.Json and System.Text.Json, but not the Serialization sub-namespace. That is the only reason the fully qualified form is needed. Across the classes that adds up to a lot of repeated prefix that hides the part that matters, which is the JSON name string.

The fix is to add a using directive for System.Text.Json.Serialization next to the other System.Text.Json import and shorten each attribute to JsonPropertyName. I considered a using alias instead. It would be unusual for a namespace this common and gains nothing. I also considered leaving the attributes qualified and only reformatting, but that misses the point. A plain using is the idiomatic choice and matches how the rest of the imports are written.

The string arguments have to stay byte-for-byte the same. That covers "ApiBaseUrl", "WsBaseUrl", "CommandSigningSecret", "AdminEmail", "EnrollmentCode" and "InstallToken" on SetupConfig, and both "accessToken" and "access_token" on LoginResponse. It also covers "code" and "id", "company", and the six camelCase names on CompanyIdentity. LoginResponse deliberately maps two spellings of the token to separate properties, and that dual mapping must survive untouched. The default values on SetupConfig stay as they are too.

One risk is a name clash. If any imported namespace, such as the shared Branding, Crypto or Models namespaces, declares its own type named JsonPropertyName or JsonPropertyNameAttribute, the short form becomes ambiguous and won't compile. That probably doesn't happen, but the build will tell me. The same check applies to any other attributes further down the file that are still fully qualified. The hunks only reach into CompanyIdentity, so the rest of that class and anything after it still needs a look. Those could be shortened in the same pass for consistency. No other files need to change, because the attribute type and its behavior are identical.

Since the compiled attributes are identical, behavior cannot change. A test can still pin that down. It would deserialize a sample SetupConfig JSON and a login payload using each token spelling. It would also deserialize an identity response with a nested company object. Then it would assert that every property is populated. That guards against a typo slipping into a name string while the attributes are edited.